The Level script, like several others in the project, reaches objects through redundant Unity component hops such as `.gameObject.transform`, `.transform.gameObject`, or `GetChild(i).transform`. It also uses an odd-looking integer literal `04` in the unlock check. The code should be simplified so it reads plainly and is easier to maintain, with no change to gameplay or level progression.

In Level, the start-up code gets the instruction panel through `inst.gameObject.transform.parent.gameObject`. The stop trigger fetches its camera through `other.gameObject.transform.GetChild(0).transform.gameObject`, and it reaches the second child's MeshRenderer through an extra `.transform.gameObject`. Every Component already exposes `transform` and `gameObject`, and `GetChild` already returns a Transform, so these hops do nothing. They only hide which object is meant. `GetComponent` can be called on the Transform directly. The unlock check compares against `04`. That is plain 4, because C# has no octal literals, but it looks like a typo. I'll write `4` so it is clear that the threshold is unchanged. The `>=` comparison and the return to scene 0 stay the same.

I'm keeping the edits to pure equivalences and not restructuring anything. The comments about child order and about inst being a direct child of the panel still apply. The same cleanup belongs in RandomizeCash, LevelManager (where `levels[i]` apparently already holds GameObjects) and MenuCamMove (where `* 1` is dropped). No test should need to change. A playthrough should confirm that the panel is destroyed, the stop camera turns on, the mesh hides, and the unlock values behave as before.